The boost spawner tracks its last boost position in a field called `lastBoosZ`, which looks like a typo. It is one letter away from the separate `lastBoostZ`, which has a different reset value, so the two are easy to confuse. I want a clearer name that says what the field holds. Boost spawning must behave exactly as it does now.

Right now the reset path sets `lastBoostZ` to 100 and `lastBoosZ` to 0. The spawn logic reads only `lastBoosZ`. When `currentZ - lastBoosZ > 100f`, it spawns a boost at a random x between -5 and 5 at `currentZ`. It then stores `currentZ` in `lastBoosZ`, clears `patternCount` and advances the cursor by 10. The only problem is the name. A reader can easily take `lastBoosZ` for a misspelled `lastBoostZ`, or "fix" one into the other. That would silently swap in the value reset to 100 and move the first boost.

I am giving the field a name that says it holds the z of the last boost actually spawned. I am not folding it into `lastBoostZ`. The two start from different values, so merging them would change when the first boost appears, and I would still need to check what else reads `lastBoostZ`. Three places use the field: the declaration, the reset and the spawn check with its update. All of them change together. Because the field is private static, any use I miss should fail to compile. A test should pin down that after a reset the first boost still spawns only once the cursor is more than 100 past zero, and that the 10-unit cursor advance after a spawn is unchanged.